After an upload of moves (for example "NBFC to POA" or ben-to-ben), the confirmation says "N <reason> move(s) saved". N is the number of lines read from the file, not the number of rows actually written to bentransfer. The message should report what the database really stored, so users can trust it as a receipt. The same kind of save routines should report their counts the same way. The NBFC-to-POA details query can also be tidied at the same time, as long as the quantities it returns stay the same.

Today `Move` reads the upload into `lines` and loops over it, calling `ExecuteNonQuery` once per line to insert into bentransfer. It then builds the message from `lines.Count`, so the count comes from the file and ignores what each insert reports. I want the count to come from the inserts themselves. I'll sum the value `ExecuteNonQuery` returns for each line and put that sum in front of " " + reason + " move(s) saved". That is probably the affected-row count, but it's worth confirming what the helper returns. I'm choosing this over keeping the loop with a separate counter, because a single `ReadUpload(...).Sum(...)` expression has the same shape as `NBFCFile` and `SaveStrikePrice`, which get the same treatment. `Sum` needs System.Linq in this file, so I'll check it is imported. The parameters stay as they are: `to == 0` still sends a null fromclient, `productwise` still picks `f[4]`, and the quantity is still parsed with `decimal.Parse`.

Edge cases: an empty file gives "0 … move(s) saved". If an insert throws partway through, the exception still propagates and no message is produced, the same as now. If the provider ever returned a non-positive count for an insert, the total would no longer match the line count. That is exactly why I want it surfaced rather than hidden.

In `getNBFCtoPOAdetails` I'll rewrite the correlated subquery to match on the row value (firmnumber, clientcode, scripcode) against the outer `p` columns and drop the `b` alias. The unqualified `reason` still resolves to bentransfer, so the result should be unchanged. Tests should check that an N-line upload reports N moves, with and without a from-client column and productwise, and that the NBFC-to-POA quantities match the old output for the same data.